Scene indices are still hardcoded as bare numbers (1 for the intro, 5 for the level scene) in the app startup, back-button handling and save-retry logic. Other code names scenes but casts them to int. Scenes should be referenced by name everywhere, without casts, so a reordering can't silently break behaviour.

Right now Loaded additively loads scene 1, the back-button path shows a confirmation dialog when the active scene is below 5, and the save-retry path gives up navigation after more than 10 attempts unless the scene is 5. Those numbers only mean something if you know the build order. Elsewhere, the ads service, sound manager, feedback helper and game manager write (int)Scene.Level and similar, or use raw 2 and 5. I want Scene to expose plain int values, probably as constants on a static class rather than an enum. Then comparisons with the int that GetActiveScene and the scene-loaded callbacks return, including the ordering check scene < Scene.Level, compile with no casts. The switch in the sound manager also needs those values to be compile-time constants.

The values have to match what the literals meant: Intro is 1, Mode is 2 and Level is 5, with Levels somewhere below Level. The `<` check only works if every menu scene keeps a lower index than Level, so that ordering is worth a comment. Every (int)Scene cast in the other files has to go at the same time. A test should pin the numeric values to the build indices. It should also check that the back-button confirmation still appears only for scenes below Level, and that the save-failure handling still skips the level scene.